The sample-time test fetches the Rte's single OS-interaction container twice, once nested inside a double Assert.Single and again later through LINQ Single(). Since the second lookup is unchecked, it should reuse the container the test already asserted on, so the test reads clearly and stays consistent.

Right now the test gets the activation by wrapping Assert.Single(rte.SubContainers.Elements) inside another Assert.Single over its SubContainers. The OS-interaction container is asserted there but never kept in a variable. A few lines later, when the test prepares an activation under "Task100ms", it fetches the same container again with rte.SubContainers.Elements.Single(). That second lookup is redundant. It also uses LINQ's Single instead of the xunit assertion, so if the count changes the failure message is less clear.

I will pull the first lookup into a local osInteraction taken with Assert.Single. The activation will be read from osInteraction.SubContainers, and the later redeclaration will be dropped so the prepared activation is added to that same object. The behaviour of the test stays the same: it still checks that there is exactly one container and one activation whose parameter is "0.01", and the takeover scenario runs unchanged. No production code is affected.